When a new warehouse is added to a branch, it gets its quantity columns in the branch's Whs table, but no sale-price column in the branch's Itms table. The invoice grids read the item's sale price per warehouse from that table, so a warehouse created through this screen is not fully usable for sales. Creating a warehouse should also give it a sale-price column, defaulting to zero, so the sales screens work for it right away.

When a warehouse is saved, form68 loops over OpenQnt, InQnt, OutQnt, Blnc and RackNo. For each one, it adds the column (the name followed by "4" and the warehouse number) to Whs plus Brn_NO, unless HasWhsCol already finds it. The code just after that reads the item's sale price at the warehouse: Sal0Price4 plus the number, which FillDgvWithItemNo uses for the invoice grids. Nothing ever adds that column to the Itms table, so on a fresh branch it probably does not exist. The sales path then has no price column to read for the new warehouse.

I plan to add Sal0Price4 plus TCode to Itms plus Brn_NO as REAL DEFAULT 0, right after the Whs columns, and guard it with an existence check so saving an existing warehouse again does not try to add it twice. HasWhsCol already reads a table's field list and compares names case-insensitively, but it is hard-wired to "Whs". Rather than write a near-copy, I will give it an optional table prefix that defaults to "Whs". That keeps every existing call unchanged. The HasPrice logic that follows may behave differently once the column always exists, so it still needs a look.

The header comment should mention the Itms column. The sales tests build their database "as form68 adds them", so their setup needs Sal0Price41 on Itms1 too. A test should pin down that a sales document for item 100 in warehouse 1 saves without error windows.